When a tare aborts because a frame is missing, each UI entry point that starts a tare must catch the failure itself. Otherwise the buttons stay disabled or the app ends. The tare routine should handle its own failure: log it, show the error, and return normally so every caller resets the UI.

Right now this handler wraps the call to MeasurementProcedures.Tare_Instrument_Async in a try/catch. The catch logs "Tare stopped - " plus the message and shows it through _messageBoxService, and then the status goes back to "Idle" and the buttons are re-enabled. The MainWindow handler has an almost identical block. Its comment notes that an exception escaping that handler would end the application. With the same catch repeated at every call site, a new caller can easily miss it, so the handling belongs in one place.

I'm moving that handling into Tare_Instrument_Async. It keeps the Task.Run in a local, awaits it inside a try, and does the logging and error box there. That lets both callers go back to a plain await followed by the unchanged reset sequence. A missing frame aborts before any tare data is written, so returning normally leaves nothing half-applied. The catch needs _loggingService and _messageBoxService to be reachable from MeasurementProcedures. That still needs a look. A test should force a missing frame and check that the message appears once, the status returns to "Idle", and the buttons are enabled again.